In the ensemble biclustering code, the two loops that match consecutive biclustering results with the Hungarian algorithm keep the Jaccard-based cost matrix in a local named `c1`. The name doesn't say what the value is, so the matching steps are harder to read and review. The local should have a descriptive name. The matching behaviour must stay exactly the same.

Two loops follow the same pattern. One pairs Results[j] with Results[j + 1], and the other pairs Results[j-1] with Results[j]. Each builds a matrix with BiClusteringUtils.GetCostMatrixForBiclusters, using BiclusterCompareMode.Both and SimilarityMethods.JaccardIndex, and hands it to hungarian.SetCostMatrix with Function.Max. Then it runs RunMunkres and collects hungarian.M. The second loop also collects C_orig. In both places the matrix sits in a local called `c1`. That name tells the reader nothing, and it hints at a `c2` that doesn't exist. I want to rename it to CostMatrix in both loops so the two stay consistent.

This is a pure rename of a local scoped to each loop body. The name can't clash with anything outside those blocks unless the enclosing method already declares something called CostMatrix, and the compiler will flag that if it happens. I'm deliberately not pulling the repeated cost-matrix-plus-Munkres sequence into a helper. The two loops differ in index direction, in whether M is cloned, and in whether C_orig is kept, so merging them would risk changing behaviour for a readability fix. Nothing else needs to change. No new test is needed. The existing behaviour of HMs and CMs should come out identical, and a successful build plus unchanged results on a small ensemble run confirms it.